Creating a new DBF for the "kusuri" target fails: the table is copied, but the index-rebuild step gets no argument path and ends in the error message box. Kusuri should have its index rebuilt from the batch file its configuration names, the same way ku_mast is.

The routine runs two switches on the target name. The first knows "kusuri" and sets up its table entry. The second switch chooses the yndxmak batch file that rebuilds the index, and it has a case for "ku_mast" but none for "kusuri". So for kusuri, strArgPath stays empty, and the copy that uses it fails into the message box. The comment above the first switch already describes this gap.

I am adding a "kusuri" case to the second switch, built the same way as ku_mast: the CD drive plus the path read from the installer XML under YNDXMAK_KUSURI. That key name matches what the test configuration supplies. After that the comment no longer holds, so I am deleting it. A test should run M16CreateNewDbf for kusuri and check that the rebuilt kusuri.ndx comes from the batch line and ends with the dbf path and ku_code. The existing test for a target with no table configured should still find nothing changed.